The token descriptor constants used by the tokenizer and the RPN builder have meaningless names. Tokens are tagged with "levels" such as Low, Medium, High, Critical, Eight, Sixteen and ThirtyTwo, and there is a boolean called IsFlagged. Nothing tells a reader that Low means an opening parenthesis or that Eight marks a sign. This makes the sign-folding logic in the postfix conversion hard to follow and easy to break. Rename these so each one says what kind of token it describes. The numeric values and tokenizing behaviour must not change.

The tokenizer builds a TokenDescriptor for each token and passes it an integer from a set of static fields. A number gets Critical (4). An opening paren or brace gets Low (1), a closing one Medium (2), and a comma High (3). Both '+' and '-' get Eight | Sixteen, and a run of other operator characters gets Sixteen. An opaque function argument, queued from the paren-scanning code, gets ThirtyTwo. The '+' token also passes true for IsFlagged, and the comment beside it says a plus sign before a number is dropped. So the names describe neither role: "Level" suggests a precedence that does not exist, and "Critical" has nothing to do with numbers.

The values work in two ways. 1 to 4 act as plain enumerated kinds and are compared with ==. 8, 16 and 32 are bit flags tested with &. In the RPN builder, a token with the 8 bit is a candidate sign. If the next token is a number and the index was 0 on the first token or the previous type was open paren, comma, or anything with the 16 bit, the builder merges the sign into the number. It drops '+' when the flag is set. I want names that read correctly in those conditions. OpenParenthesis, CloseParenthesis, Comma and Number cover the enumerated values. Sign, OperatorSymbol and OpaqueArgument cover the bits. The field Level becomes Kind, and IsFlagged becomes IsDroppedBeforeNumber, which matches the existing comment. The constructor parameters follow the same names.

I could turn this into a proper enum with [Flags], or split kind and flags into two fields. The mixed model would make that awkward: values 1 to 4 are not disjoint bits, so an & test against them would misbehave. That redesign also changes the fields from static int and touches every comparison. Here I keep the integers exactly as they are and change only names. Every & and == check then behaves the same, and the risk is limited to missing a reference.

Since Level, IsFlagged and the constant names are public fields on TokenDescriptor, every user has to be updated together. That means this tokenizer file, the class itself and the RPN loop in CalcEnginePlus. The class declaration may have other readers, such as ToString or code I have not touched yet. I'll search the whole project for the old identifiers, including Eight and Sixteen in any flag arithmetic, before I consider this done. The fields stay static and mutable, and I am leaving that alone.

Tests should pin down behaviour that must not move. "-5" at the start and "(-5" should produce a single merged token "-5". "+5" after a comma should produce just "5". "3-5" must remain three separate tokens, because the previous type is then Number, not one of the allowed kinds. A sign followed by a non-number must stay its own token. Opaque arguments must still come out wrapped in double quotes.